The ride physics has three problems. When a rider pedals with too little power on a steep climb, the computed speed can go negative, so the rider rolls backwards instead of stopping. The speed-from-power solver ignores wind, so a headwind does not slow the computed speed. The inertia update also never stores the new speed in the object's own current speed. Pedalling should never give a negative speed, and wind should affect both speed paths the same way.

In UpdateSpeedWithInertia the line `currentSpeed = newSpeed` writes to a parameter with the same name, not to the field, so the object's currentSpeed keeps its old value on this path. Qualifying it as `this.currentSpeed` makes the integrated speed persist, which is clearly what the line meant. Then speedCompliance computes correctedSpeed as Mathf.Max(newSpeed, 0), but when power > 0 it logs and returns the raw newSpeed. A climb where gravity and resistance beat the rider's power therefore comes out negative. I want the pedalling branch to return correctedSpeed and log it too, so the rider stops at 0 rather than rolling back. The branch for power at or below 0 already works from correctedSpeed and MIN_SPEED_MS, so I leave it as it is.

The solver bisects on vResult and compares power terms against watts. Drag there is 0.18375 × v³, where 0.18375 is 0.5 × rho × CdA, so wind plays no part. UpdateSpeedWithInertia already treats wind as km/h added to the air speed. Instead of building a second wind model, I match it: the air speed is vResult + wind/3.6, the force is 0.18375 × airSpeed², and that force times vResult gives the power. A headwind then raises drag power and lowers the solved speed.

Tests should pin two things. First, a 70 kg CyclingPhysics given a low power on a steep grade returns exactly 0 from UpdateSpeedWithInertia. Second, a headwind lowers the computed speed.